The data-access methods for the 112 declaration in the v2_14 namespace work through a schema field whose name, tkjYSOXgEfC, says nothing about what it holds. Anyone reading Select, Search, GetAll, Update, Insert or Delete has to look up the declaration to learn that it is the table schema. The sibling version classes have the same problem under different unreadable names. I want this field to have a clear, descriptive name so the class reads plainly and is easier to maintain. Behaviour, queries and the public methods must stay exactly as they are.

Today every operation in this class passes the same member, tkjYSOXgEfC, to the data layer. Select builds a where clause from its IdDeclaratie column, searches with DataAccessReader and throws unless exactly one row comes back. Search filters on StatPlataId. GetAll searches with no filter. Update first calls Select purely as an existence check and then calls da.Update. Insert copies the returned id onto the row only when it is not null. Delete takes TableName and IdDeclaratie.ColumnName from the member inside a transaction. The logic is sound. The only problem is the name: it is unclear, and it hides the fact that this object is the table schema for Declaratia112Row.

I'll rename the member to m_schema. The v1_18, v2_21 and v2_10 classes get the same treatment under names that fit their own files (_schema, schema, _c112Schema), so each file stays internally consistent. The duplication across version namespaces suggests an alternative: pull these identical CRUD methods into a shared base class that takes the schema. I'm not doing that here. The versions use different wrapper sources (DataAccessSectionSql.DataAccessWrapper_EduSal, SAL.GetSqlWrapper, DataAccessMainForm.GetCurrentDataAccess, DataAccess.GetDataWrapper), and consolidating them would be a behavioural refactor rather than a readability fix. A pure rename keeps the risk near zero.

Every use in this class has to move together: the Select and Search where clauses, the Search calls in Select, Search and GetAll, the Update and Insert calls, and both the TableName and IdDeclaratie.ColumnName lookups in Delete. The field's declaration and initializer must be renamed as well. I still need to check three more things: whether anything else in the file refers to the old name, whether m_schema collides with an existing member, and whether anything reaches the field by its string name through reflection. The methods keep their [MethodImpl(MethodImplOptions.NoInlining)] attributes and signatures. The comments about Select throwing on zero or multiple rows and Insert keeping the previous id stay accurate, so they stay as they are.

Since nothing observable should change, tests should pin down the existing behaviour. Select must return the single matching row and throw both when none exists and when more than one matches. Search must return only rows for the given StatPlataId. Update must throw for a missing IdDeclaratie before writing anything. Insert must set IdDeclaratie only when the insert yields an id. Delete must remove the row inside its transaction. If these pass both before and after the rename, the change is purely cosmetic, as intended.